When a KPI is saved partway through the wizard, or sent on to pick its value query, the target-goal comparison is stored as the dropdown's display text and not its value. On return the choice may not restore or evaluate correctly. The stored operator should be the option's value.

Two handlers in this page save the wizard's state before navigating away: name, group, target, current value, upper limit and so on. For the operator they write lstTargetGoal.SelectedItem.Text into Session["targetop"]. Whatever reads that session key later probably matches it against the list's option values, or writes it to targetgoaloperator. If an option's text differs from its value, the restored selection misses and the stored operator is a label. That is probably the cause. I want to check how the list items are defined and how Session["targetop"] is read back.

The fix is to store SelectedItem.Value in both handlers. The sibling edit page has the same two session writes, and its update SQL puts the operator text into targetgoaloperator, so those change to Value as well. A test should pick an operator whose text differs from its value, go through the query step and back, then save. It should assert that the dropdown is still selected and that the database holds the value.